The service group table no longer builds against the current UI helpers and sync service client, and neither do the other sync panels. Enabling or disabling a service from the group table should work as before. The user gets a Yes/Cancel confirmation, and the request carries the group id, the service type and the new enabled flag. The licensing line in a group's header should still appear as italic dark-blue text. Until this code compiles against today's APIs, users cannot manage cloud group services from this screen at all.

Three places in this class are out of step with the APIs around them. The licensing label is built by assigning the result of `SetMarkup` on a new `Label` straight to `label`, which assumes the call returns the label itself. Both confirmation dialogs in the enable/disable handler call the `Message` constructor with a trailing `false` after the resolve class. The state-change request goes through `ActivityService` on the service client. Probably `SetMarkup` no longer returns the widget, the constructor no longer accepts that extra boolean, and the client exposes the operation under a different name. The sibling panels hit the same drift: `Message` constructors, renamed client calls, and `GroupAccessLevel` member names.

For the label, I call `SetMarkup` on `licensing` as a plain statement and then assign `licensing` to `label` before attaching it. The markup style stays the same: italic, dark blue, with the licensing text. I could change `SetMarkup` to return the label again, but that would touch a shared helper that other callers probably rely on. Adapting the call site keeps the change local.

For the dialogs, I drop the trailing `false` in both the "Disable service" and "Enable service" messages. Everything else stays as it is: the titles, the formatted question with the service name, `resolveClass`, the Cancel|Yes buttons, the icons, and the check that the response is `ResponseType.Yes`. I should still check that the constructor without the flag gives the same dialog behaviour as passing `false` did. For the request, I switch to `ChangeServiceState` and keep the same dictionary keys `groupid`, `type` and `enable`. The `enable` value is still `service.IsEnabled`, which has already been flipped before the call, as the existing comment says. The error path after `ExtractErrorMessage` keeps its current behaviour: on failure the local flag stays changed and there is no redraw. I am not addressing that here.

A test should check three things. Toggling a service invokes `ChangeServiceState` with the right group id, type and post-toggle enabled value. Declining the confirmation sends no request. A group description with licensing text gets an ellipsized, left-aligned label in row 2 of the header. The other panels need the matching renames so the whole module builds.